Mailmark settings cannot record which DSA carries a Mailmark mailing, so a job cannot save that choice and load it back. A null choice should mean Royal Mail carries the mailing itself. The file also has using directives that are probably stale and should go.

The Mailmark options class holds settings such as the control directory and the TwoD_Extra barcode options, but nothing about the carrier. The Royal Mail parameters are starting to keep separate Mailmark instances for the 4-state and CBC barcodes, each meant to hold its own chosen DSA. So the choice belongs on Mailmark itself. I add an auto-property typed as the base DSAs.DSA. The relative qualification should resolve from the Mailing namespace. Null means Royal Mail carries the mailing, so no separate "none" value is needed. The using directives for CoreData.Logging.Data, Enums.Mailmark and the Engine.Mailmark namespaces look unused here, so I drop them. I still need to confirm the build succeeds without them.

The awkward part is XML serialization. The property is declared as the base type but will hold subclasses like TNT. XmlSerializer must know those subclasses, so I need to check that DSA carries the right XmlInclude attributes. A test should round-trip UserOptions with RoyalMail.Mailmark.DSAChosen set to a TNT with an Account, and confirm the deserialized value is a TNT with the same Account. It should also cover a null choice.